The radius jewel self-test starts an error capture at the top but only stops it on its last line. When no suitable socket is found, or when the checks throw or the coroutine is cut short, the capture is left running and probably leaks into later steps. Every way out of the step should stop the capture. The same early exit in the other self-test needs the same fix.

The step calls ErrStart as soon as the RadiusRun is built, and the comment says ErrStop reads the capture in the final line. There are other ways out that never reach that line. If run.socket is null, the step logs "no socket with a free notable…" and does a yield break. If something inside the big try throws, only the finally runs. The finally also runs if the caller stops the iterator partway, but it only restores state. In each of these cases the capture is never stopped. The other self-test has the same no-socket yield break, so it needs the same one-line fix.

For the no-socket path I call ErrStop just before the yield break. For the try, I set a done flag as the last statement of the happy path and have the finally call ErrStop only when done is false. I don't call ErrStop unconditionally in the finally, because the final line already calls it on success, probably to feed the bad count and summary, so stopping in both places would stop twice. A test should cover all three exits: no socket, a throw mid-check, and an early stop. In each case the capture should stop exactly once, and a normal run should still report as before.